The menu test that clicks the Options entry while the Loading popup is up fakes the click as one instant event. The menu now reacts to a real press held across a frame and then released, with matching mouse state. The test should simulate that full interaction so it still proves the Options page opens and the popup closes.

Right now the test draws the scene, checks that the "Options" and "Loading" labels are drawn, and then calls GUIHost.Click at (50, 700) to deliver a single synthetic click. After that it expects MEMenu.pageActive to be options and IsPopUpActive to be false. The menu button handling probably now looks at Input's mouse position and button state as well as the GUI event, and only acts when the press and the release land in different frames. A one-shot click that never touches Input would then be ignored and the assertions would fail.

So I spell out the interaction. I set Input.mousePosition, with y given as 68 because Input counts from the bottom of the screen while the GUI event uses 700 counted from the top. That conversion probably assumes a 768-pixel screen height, which I still need to confirm. Then I hold button 0 down and queue a MouseDown at (50, 700). I run one frame, release the button, queue a MouseUp, and let the frames run. I keep the existing assertions so the test still pins down both outcomes: the options page becomes active and the popup is gone.